The lego page models don't match what the server sends now. For groups and components, fitArea and platformId arrive as lists of strings. Groups and components can also carry a VR version. Components also carry a node id, search conditions, free-form extra data and a list of data items, and none of these are read today. The channel navigation, subscript and card code need these fields. They also need a simple way to tell which page a component belongs to.

Right now GroupModel and ComponentModel type fitArea as a FitArea object and platformId as a PlatformId object. The payload gives both as arrays of strings, so they need to become List<string>. ComponentModel's androidVersion becomes a WelvoZa.MGVersionModel. Both classes also get a vrVersion of that same type. I'm leaving GroupModel's androidVersion and the iOS and iPad version types alone for now. Everywhere that reads the old FitArea or PlatformId members still needs a look, because those callers will break.

A component also brings vomsNodeID, searchCondition, extraData and its data items. The data items map straight onto the List<ComponentDataModel> that ChannelGroupData consumes and whose single items the new ContentData constructor consumes. extraData has no fixed shape across component types, so I store it as Dictionary<string, object> so that nothing is lost. Callers that want labels, notices or menus can use a JsonIgnore'd extraDataModel property. It converts the dictionary through JObject into ExtraDataModel and returns null when extraData is null. It is a getter and not a cached field, which keeps serialization of the raw dictionary clean, though every access runs a fresh conversion.

The location string is shaped like "pageId#groupId#compId". PageId() returns the first segment and returns null when location is null or empty. A location without any '#' returns the whole string. Tests should cover several things: list-shaped fitArea and platformId deserializing; extraDataModel being null for missing extraData and populated for a label object; and PageId on a normal location, an empty location and a location with no '#'.